Two department-lookup queries on SETORPREF, for a municipality (wCodPrefeitura), sort by DESCRICAO before Distinct() and then sort by DESCRICAO again. The first sort does nothing useful and makes the queries harder to read. Clean them up. The returned lists must stay distinct and ordered by DESCRICAO.

Two methods query SETORPREF. One filters by wCodPrefeitura and leaves out the current department (IDSETORPREF != CodSetorPrefAtual), so a requisition cannot go to its own department. The other filters by wCodPrefeitura and TIPO. Both call OrderBy(DESCRICAO), then Distinct(), then OrderBy(DESCRICAO) again. Distinct gives no ordering guarantee, and in LINQ to Entities the provider probably drops any ordering that comes before it. So only the final OrderBy sets the order, and the first one is dead weight.

I'll drop the first OrderBy in both methods and keep Where, Distinct, final OrderBy. That gives the same set of rows in the same DESCRICAO order, so callers should see nothing change. I'm not moving Distinct after the sort or replacing it. Whether Distinct is needed at all on whole entities is a separate question. A test should check that the result is ordered by DESCRICAO, leaves out CodSetorPrefAtual, and respects the TIPO filter.